When saving a sale, the header row is written first and then each item line from the grid. If one of the item lines fails partway through, the header and the lines already written stay in the database, which leaves a half-saved sale. A failed save should leave nothing behind for that serial number and date, and the error should still surface to the user.

Right now the save path runs the header insert with cmd.ExecuteNonQuery(), then loops over dataGridView1.Rows inserting item lines, then writes the opno log insert via cmd5. If anything in the loop or afterwards throws, control leaves with the header and earlier lines already committed, and the comment even says so. I want those partial rows cleared away. A proper SqlTransaction would be cleaner, but every command here uses the shared DataBase.con directly, and threading a transaction through each SqlCommand is a larger change than I want. So I wrap everything after the header insert, up to and including the cmd5 log insert, in a try, and in a catch I delete from TempSalesDetails_tbl and TempSalesRound_tbl by serialno and dt, then rethrow so the existing error handling still sees the failure.

The date has to match the format used when the rows were stored. I use Convert.ToDateTime(dateTimePicker1.Text) formatted as yyyy-MM-dd, and that probably needs checking against the insert. serialno is passed as DBNull if it is null. I also still need to confirm that those two tables are where the header and lines actually go, and that the LogReport insert stays outside the try. A test should force a failure on a later row and check that no rows remain for that serial and date, and that the exception still propagates.